In the new-data text box, typing a digit above 2 at the start of a group is accepted when the cursor is at the end of the text. The same keystroke is rejected everywhere else. Such digits should be refused in every position, so entered values stay valid.

In the key handler, when selectionStart falls on a group's first digit position (selectionStart % 4 == 0, or % 4 == 3 where a space comes first), the code has two paths. If the cursor is at the end of tbNewData.Text, it appends the typed digit plus "00" and returns. Otherwise it checks key > '2' and then overwrites in place. Because the append path returns before the check, a '3' through '9' slips through only when appending. Each group looks like a three-digit value whose leading digit must be 0–2, so appending "300" produces an invalid entry.

The simplest fix is to move the key > '2' guard ahead of the end-of-text test in both branches, so one rejection covers the append and overwrite paths alike. Copying the check into the append path would also work, but it would duplicate logic. The other two positions in each group are handled elsewhere, and their limits probably still need a look. A test should confirm that typing '3' at the end does nothing, that '2' at the end still yields "200" or " 200" with the caret advanced, and that mid-text overwrite behaves as before.